The "אחר פירוט" (Other details, t40) field on the form can only hold true or false, so users cannot type a free-text description when they tick "Other" (c35). The field should accept and carry whatever text the user enters.

In the view model, OtherDesc is declared as a bool. A doc comment on it admits that its label and the t40 code suggest a text box. So the description that goes with IsOther collapses to true or false, and any typed text is lost or fails to bind. The neighbouring t-coded fields, such as AmountCredit, are strings, which fits a text input. I'll make OtherDesc a string and drop the comment that explains the mismatch.

Changing the type touches everything that reads or writes OtherDesc. That probably includes mapping into or out of the form or PDF fields, any place that compares it to true or false, and any persistence or serialization that expects a bool. I still need to find those usages and adjust them.

An empty or null description should be handled the way the other string fields handle it. A test should bind or fill a model with a non-empty OtherDesc and check that the exact text reaches the t40 output.